The binary/hex conversion dialog accepts any characters in its text boxes. When the binary box has characters other than 0 and 1, or the hex box has non-hex characters, the converter still runs and fills the other box with nonsense. Invalid input should be rejected, with OK unavailable, until it is corrected.

In the text-changed handling for txtBinary, the else branch clears txtHex and then converts four bits at a time from the right end of the string. It never checks that the characters are really 0 or 1. The hex path has the same gap: it clears txtBinary and maps each character to four bits without checking that each one is a hex digit. I need a guard in each branch, placed after the other box is cleared and before the loop runs. On bad input it disables the OK button, sets bTextBoxEntered to false, and returns.

For the check, trimming with the allowed characters is enough here. If the input holds only allowed characters, Trim removes everything and the result has length 0. If a bad character sits anywhere, Trim stops at it and the result keeps that character, so the length is not 0. For the binary side the allowed characters are '0' and '1'. For hex I upper-case the text first and trim with HexDigitSet.HexDigits, so lower-case digits still count as valid. I should confirm that HexDigits holds only upper-case digits. Tests should cover mixed-case hex that converts correctly, and a bad character at the start, middle and end of the text, each of which leaves OK disabled and the other box empty.